The IDE screen's creation path needs to build against a reworked API. `LoadCaidai` no longer takes a boolean argument when reopening homework for editing. `CommonWebIdeUtil.LastServerPath` no longer has a `Path()` call, so the end-of-OnCreate log line breaks. The screen should still open correctly and log the last server path.

In OnCreate, when `_isEditHomework` is set, the code calls `LoadCaidai(true)`. Just before hiding `_classViewCom`, it logs the current location through `CommonWebIdeUtil.LastServerPath.Path()`. Probably both calls now point at signatures that changed elsewhere: `LoadCaidai` has lost its parameter, and `LastServerPath` is no longer an object with a `Path()` method. I need to check the new definitions to confirm both. I also need to check whether the dropped `true` selected an edit-mode behaviour, and if so, that `LoadCaidai` now gets it some other way, for example from `_isEditHomework`.

The fix is to call `LoadCaidai()` with no argument and to concatenate `LastServerPath` directly into the `IL2Log.LogOnline` string. That only reads well if `LastServerPath` is a string or formats sensibly as one. If it is null, concatenation gives an empty segment instead of throwing, which is fine for a log line. I should look for other callers of both members across the project. A test should confirm that opening an existing homework in edit mode still loads the caidai content, and that the log line shows the actual path text.